Two crashes need fixing. On a map that has no gate, working out a unit's placement column throws a null reference, because the code always reads the gate's floor. Separately, resetting the summon-only personality flags throws an exception while walking the dictionary. Gateless maps should place units at the plain floor centre, and the flag reset should finish cleanly.

The placement code takes the floor width from map.floors[floor].spec.size.x. It drops one column when map.spec.gate.pos.y equals the floor, then halves the result. In the second branch it also clamps the result to at least minx. Both places read map.spec.gate without checking it, so a map whose spec has no gate fails here. I'll add a null check on map.spec.gate ahead of the floor comparison in both spots. That way a gateless floor just uses the full width halved. Those two spots are the only gate reads in these hunks. Other uses of gate elsewhere in the file probably need the same check, and I still need to look at them.

The personality check loops over summonOnlyPersonalityChecker.Keys and writes to the dictionary inside the loop. Changing an existing key's value during a foreach over Keys can throw an invalid-operation exception, depending on the runtime. I'll copy the keys into a List<string> before each loop and keep the existing logic. A test should run placement on a gateless map and confirm the result is the centre column. It should also run the reset with tags both null and non-null, check that no exception is thrown, and check that the correct flags end up at 0.